The Sage 200 master data add-in has no test coverage for fixed asset import and extract. The SAGE200ASSET template should create assets with their depreciation settings and balance sheet and P&L accounts. It should reject a row whose balance sheet account is unknown, with a clear error on that row, and create that row once it has been corrected. It should update an asset whose value has changed. An extract should write each asset with a checksum, so that importing the unchanged sheet reports that nothing has changed. Regressions in any of this would corrupt customers' fixed asset registers without anyone noticing.

The test class already covers other master data sheets. It relies on shared helpers: TemplateSheet in MasterData2Tests builds a sheet from a template name and a tag list, and SetRow, ImportSheet, Cell and Extract in MasterDataTests drive the add-in's dialogs and read results back. The fixed asset template has no tests yet. I want two facts that follow the shape of the existing sheet tests. One checks import with add, update and an error row. The other checks extract followed by an unchanged reimport.

Seed data is the first obstacle. A fixed asset needs a balance sheet nominal, and the seed's accounts have no reporting category. So nothing would qualify as a balance sheet account, and every asset row would probably fail validation. I'll give account 0030 a category. I look for an existing category with Code "FA"; if there isn't one, I create it with NominalReportingType 1, set it on the account and update it. The add-in caches the nominal list, so I call acc.curDB.gl.ResetAllCache() afterwards, otherwise the import would still see the old list. Reusing "FA" when it exists matters because both tests run against the same company, and creating the category twice would fail or leave duplicates.

The account columns I and J hold codes such as "0030". Excel would turn that into the number 30, so I format I5:J8 as text before writing. Both tests share one AssetSheet helper that builds the sheet, formats the columns and fixes the account. To check what actually reached Sage, AssetValue looks up FixedAssetItems by AssetNumber and returns InitialValue as a decimal, or Nothing when the asset doesn't exist. This lets one assertion show both that the good row was created and that the bad row was not.

The import test writes VAN01 with 0030 and 7500, and PC01 with the nonexistent 9999. After import, row 5's status column should read "POSTED". Row 6 should read "ERROR:'9999' GL Code is invalid.", trimmed because the status text may carry padding. VAN01 should exist at 12000 and PC01 should not exist. I then change VAN01's value to 11500, fix PC01's balance account to 0030 and import again. The summary should say "Imported 1 new, 1 updated", which pins down that a row with an error earlier is treated as new rather than skipped, and that the checksum detects the changed value.

The extract test imports LATHE01, clears A5:J8 and runs Extract with "Overwrite All" chosen in the criteria dialog. The option string is passed as "Overite All", which is how the dialog spells it. Other assets may exist by then, so I take the number of written rows from the existing ExtractedRows helper. I assert that one row, joined over columns 3 to 10, matches LATHE01 with the date formatted as "30 Jun 2023". I also assert that every written row has a checksum in column 2 starting "_01".

Reimporting the extracted sheet with "No" should produce "Imported 0 new, 0 updated records" and "nothing has changed". That proves the checksums round-trip, and that extracted values such as the text dates and the account codes compare equal to what Sage holds.